Parsing a list of nodes crashes when the table has no version column. The code indexes a column that was never found. Such tables should parse cleanly. Entries should keep an empty or unchanged URL instead of throwing, so that node lists without versions can still be loaded.

When a row's first tab matches an existing node's URL, the parser reassigns that URL from tabs[versionColumn]. Later it looks up a node by its name, with markup stripped from tabs[nameColumn], and overwrites tmp.URL from the same column unless the cell is "-". versionColumn is probably left at -1 when the header has no version column. In that case tabs[-1] throws an index-out-of-range exception and the whole parse aborts.

I'm guarding both reads with versionColumn != -1, checked ahead of the "-" comparison. Short-circuiting means the index is never touched in that case. For the URL-match branch, a missing column falls through to the existing empty-string result. For the name-match branch, tmp.URL stays unchanged. A test should feed a table with no version header and expect no exception, with those two outcomes. A table that does have a version column should behave as before, including the "-" handling.